Forming a team with another player on the farm, and leaving it again, is not covered by the end-to-end UI tests. A regression in the invite or leave flow would go unnoticed. The suite should have a test in which a second connected player is invited through the in-game menus and then left through the main menu. The server must get the right messages, and the team indicator must appear and then disappear.

The existing tests drive the client through helpers such as LogIn, Area, Until, Choose, Slot, Key and Shot. The neighbour test ends by waiting for a popup and taking a screenshot. Nothing yet exercises the team feature, which needs a second live player on the game server. I plan to use the OtherPlayer helper against Server.GamePort as a disposable peer named "nongdan_binh". It sends a 9/1 message carrying our selected id so that its actor shows up in our scene. I then wait for entity 12 via FarmScene.FindFarmEntityById, select it, and pick the menu entries from GameMessageHub texts 518 and 520, so the test does not depend on hard-coded Vietnamese strings.

The assertions pin both sides of the flow. CurrentPlayer.IsVisible must be true and binh must receive a 9/19 message whose first int is 11. For leaving, I move our actor to X 700 so nothing is hovered. Otherwise the soft key would probably act on the entity instead of opening the main menu. Text 310 carries a two-character suffix that the menu entry lacks, so I trim it before matching. After "Khác" and text 521, I expect the indicator to be hidden and a 9/20 message with 11. The using block makes sure the peer connection is closed even if the test fails partway.